The player's item-pickup range check is written out twice in the item holder controller: once where it decides whether an item can be interacted with, and once in the pickup path. The two copies can drift apart. I want one shared definition of "in pickup range" so both places behave identically and future tuning happens in one spot.

Today both places compute the squared distance from item.itemSpriteTransform.position to _player.CenterPos. Both build the range as pickupRange * PickUpRangeMultiplier plus item.Data.Interaction.Range, square it, and compare. The interaction check returns dist < range. The pickup path bails out when dist >= range * range. These agree, so an item exactly on the boundary counts as out of range in both. Keeping the arithmetic in two places invites one to gain a tweak the other misses. That is why I'm pulling it into a single IsInPickupRange(item) method rather than aligning the copies again.

The helper must keep the squared comparison and the strict less-than, so behaviour doesn't shift at the edge. I still need to check whether such a method already exists in this class; if not, I'll write it here from the current logic. The surrounding guards stay where they are: IsInteractable, IsHeld, the holder type. A test should place items just inside, exactly at, and just beyond the combined range and confirm both paths give the same answer.